The test for WebClientEx downloading a file from the local server does not run the client the way the program does. In the program, the download is started from the UI thread, and the client's progress and completion events are delivered back to that thread in order. The test starts it on a thread with no synchronization context and just waits on a signal. That hides ordering problems between events. The test should reproduce the UI-thread delivery and still check that the download completes and its reported results are correct.

Right now the test calls DownloadFileAsync on the NUnit thread, which has no SynchronizationContext. The DownloadFileCompleted handler sets a ManualResetEvent, and the test waits up to 20000 ms on it. Without a context, the client's events fire on whatever worker thread raises them. That differs from the program, where they are marshalled to the UI thread and run one after another. Anything in WebClientEx that depends on that ordering, such as progress updating BytesReceived before completion is seen, is probably not being exercised.

I want a small SynchronizationContext subclass whose Post queues each callback into a BlockingCollection. I install it before starting the download and pump it on the test thread: take a posted action with a 20000 ms timeout and run it, until the completion handler flips a Boolean. This acts like a message loop, so callbacks run in posting order on the starting thread. I prefer this to the ManualResetEvent because blocking in WaitOne would starve the posted callbacks, and the completion handler would never run. A real WindowsFormsSynchronizationContext would need a message loop and an STA thread, which is heavier than a test needs. The flag can be a plain Boolean because the handler runs on the pumping thread itself.

Edge cases: if nothing is posted within the timeout, TryTake returns False and the loop ends, so Assert.IsTrue(done) still fails cleanly instead of hanging. The previous context has to be restored in the Finally block so other tests are unaffected. The existing checks on DownloadFileSucceed, BytesReceived, Uri and file length stay as they are.